The folder icon on the list rows in the QUADEREX controls is declared under the misspelled name piddir, and its click handler is piddir_Click. The Mask control's start button is likewise misspelled btnStrat. These typos make the code harder to search and read, and they leak into tests that reach for mask.btnStrat. I want the names corrected to what they mean, picdir and btnStart, everywhere they appear. Nothing should change for users: the open-folder click must still work and the hover image swap must still happen. The rename must also reach the tests.

At present the designer file for this list-line control creates a PictureBox held in the field piddir. It sets the control's Name property to the string "piddir" and wires its Click event to piddir_Click. It also adds the box to Controls and brackets it with BeginInit and EndInit. The control classes declare a matching piddir field. Their hover code walks base.Controls and compares each child's Name against the literal "piddir" to swap between Resources.dir2 and Resources.Dir.

That string comparison is the real trap. One of the code-behind files already says so: the literals match the designer Name strings, so renaming the Name string without the literals, or the literals without the Name string, silently stops the hover swap. The code would still compile, and the icon would just stop changing on hover. So in this designer file I rename the field, its initialisation, the ISupportInitialize calls, the Controls.Add and the event wiring. I also change Name to "picdir", and I rename the handler to picdir_Click so the EventHandler still binds. In the code-behind files, the field declaration, the handler and both "piddir" literals in the MouseEnter and MouseLeave delegates change together.

I could replace the string comparison with a reference check against the picdir field, which would remove the coupling entirely. That is a behaviour-neutral refactor, though, and I want this to be a pure rename, so I keep the existing pattern with corrected strings. While touching the other row class, I also rename the loop variable control2 to control, since nothing else uses that name there.

The btnStrat typo lives in Mask. It appears in the public field declaration, the construction block and the format-click handler, which enables the button, copies the Tag and sets frame 0. The comment about where the chosen format is read also mentions it. Because the field is public, the tests that call UI.Click(mask.btnStrat) have to switch to btnStart, and any other callers probably need the same change. The page has its own btnStart, but it belongs to a different class, so no name clash arises inside Mask. I still need to check other call sites and any resource or designer references by searching for both old names across the project.

A test should pin down the hover behaviour, since that can break without a compile error. Moving the pointer onto picdir should make its BackgroundImage dir2, and leaving should restore Dir. Clicking picdir should still follow the existing paths: it selects the file in Explorer when the file exists, opens the folder when only the folder exists, and otherwise shows the error tip. The existing tests that pick a format and click mask.btnStart already cover the Mask rename once updated.